Reading the stored registration values before any registration has been saved crashes. Properties such as the API base URL and the app theme throw a NullReferenceException in that state instead of reporting that nothing is there yet. A few getters already return null in this case, so callers can't rely on one behaviour. Every registration-derived getter should return null before registration, and the timestamp should return its minimum value. Separately, reading the access token from the UI thread can deadlock the app, and that read needs to stop hanging.

Each registration-backed getter has the same shape. If its cached field is empty and registrationResponseData is null, it calls KeepDataInMemory and then reads a member straight off registrationResponseData. KeepDataInMemory only fills the model when the "REGISTRATION_DATA" preference is non-empty. On a fresh install, or any time before PerformRegistration has stored something, the model stays null and the very next dereference throws. The comments in the base-URL getter and in KeepDataInMemory already admit this, and the base-URL one says that some other getters use ?. and return null. So the class is inconsistent: some getters crash and some quietly return null.

I'm making them all return null, because that is the behaviour the guarded getters already have. The other option the code points to is throwing a clearer exception, or having KeepDataInMemory create an empty model. But an empty model would turn "not registered" into "registered with blank values", and callers could no longer tell the two apart. Throwing just moves the crash somewhere else. Null matches what a caller of a guarded getter already handles. So I add ?. on the dereference in the base URL, theme, customer id, analytics, features, app configuration, screen configurations, auth configuration, generic keys, customer logo, workflow and push getters.

CpsTimestamp is the exception. Updated is probably a non-nullable DateTime, so the ?. read gives a nullable value that won't assign to the backing field. I fall back to DateTime.MinValue, the natural "never updated" value for a timestamp. I need to check how the getter's own cache test treats MinValue. If it compares against default, it will keep re-reading until real data arrives, which is what I want. If it tests something else, a stale MinValue could stick, so I should look at that condition. The same reasoning applies to the other getters. Returning null leaves the backing field null, so a later call after registration probably calls KeepDataInMemory again and picks up the real values.

The access token getter is a separate problem. It calls GetAccessToken().Result when _AccesToken is blank. On the UI thread that blocks the thread the async continuation wants to resume on, which is a classic deadlock. Making the property async would change its signature for every caller. Adding ConfigureAwait(false) throughout GetAccessToken would mean changing every await in its chain, and it breaks again the first time someone forgets one. Wrapping it as Task.Run(GetAccessToken).Result starts the work on the thread pool, where there is no captured UI context, so waiting on it can't hold the context the continuation needs. The calling thread still blocks while the token is fetched, and a failure still surfaces wrapped through .Result, just as before. The fix only removes the deadlock.

I'll rewrite the two comments so they describe the new behaviour. The base-URL getter will say it returns null like the others. KeepDataInMemory will say the getters return null, and that CpsTimestamp returns DateTime.MinValue. Nothing else in KeepDataInMemory changes.

For tests, the important case is the unregistered state. With a platform services instance whose preferences hold no registration, ApiBaseUrl and AppTheme should read as null without throwing. Then, after PerformRegistration succeeds, they should carry the registered values. That confirms the null result wasn't cached in a way that hides the later data. The deadlock is hard to reproduce in a unit test without a single-threaded synchronization context, so I'll rely on reasoning about the thread switch for that part.